The polyline scatter component breaks when its density is set above 1. It computes how many objects to place from the cell count times the density. That number can then be larger than the number of shuffled cells, and the placement loop runs past the end of the cell array. Level loading then throws instead of filling the region. A density above 1 should just fill every cell once: no crash, no duplicate positions, nothing outside the polyline. The scattering spawners as a group also need test coverage so this kind of break is caught.

In GenerateObjectsInsidePolylineComponent, the region's cells are collected into cellIndexes, which is then shuffled with ArrayTools.Shuffle so that picks come from distinct cells with no repeats. The loop count is generationsCount, computed as (int)(widthCount * heightCount * density). A comment next to it already admits that with density above 1 the loop must not index past the array, yet nothing enforces that. At a density of 2 the loop goes out of bounds once it has used every cell.

The fix I want is to cap generationsCount at cellIndexes.Length with Mathf.Min. One alternative is to wrap the index modulo the length. That would place several objects in the same cell, which breaks the "no repeats" rule the shuffle exists for, and it would probably stack objects at identical positions. Another is to clamp density in the inspector, but that would silently change what designers typed and leave the loop fragile. Capping the count says exactly what the comment says: above full density, every cell gets one object and that is the limit. I'll reword the comment to describe the cap rather than only warn about the problem.

Edge cases are few. Density at or below 1 gives a product no larger than the cell count, so Mathf.Min leaves the old behaviour unchanged. The cast to int still truncates before the min, which is fine. Cells that lie partly outside a concave polyline are a separate question. My test uses a square field, so that concern does not arise there.

For the test, I'll build a 4×4 square polyline from (-6,-6) to (-2,-2) with density 2. With the cap in place, I expect 16 pebbles at 16 distinct flat positions, which probably matches one per unit cell. Every pebble should sit strictly inside the square. That pins both the fix and the one-per-cell guarantee. While I'm setting up the level, I'll cover the neighbouring spawners in the same test. A GlobalObjectsSpawnComponent with objectRange 4 and zero deviation should leave 16 puddles after three seconds of run time and remove itself. A GlobalPlantingComponent with a 2–3 range should produce 2 leaves effects and 2 plants and then remove itself. A SpawnRandomGameObjectComponent with one zero-weight entry must never pick that entry, and it should produce exactly one of the other. A SpawnAtRandomTransformComponent given a single pillar should place its bust at the pillar's position.

Some of those expected counts rest on how the other components behave: puddles per range, and the planting count ending at the minimum. I need to check those against their implementations before I trust the numbers. The test helpers Count, Flat and Structures already exist in the test class, so no new support code should be needed.